The test helpers that build gray test images and compute the spread of pixel values do redundant work. For every pixel the value callback runs three times, and the average is recomputed for every element, which makes large test images slow to process. Each value should be computed once per use, with results unchanged.

Gray passes Draw a lambda that calls value(x, y) three times, once for each of the red, green and blue channels of Color.FromArgb. That costs three evaluations per pixel. It also assumes the callback is pure: a callback with state or randomness would produce a non-gray pixel. Spread has a worse problem. Inside the Select it calls values.Average() twice for each element, so computing the standard deviation scales with the square of the sample size.

My fix is to evaluate value once into a local inside the lambda and hand it to all three channels. In Spread I compute the mean once before the Select. I keep the population formula, dividing by the count through Average, so results stay the same for pure inputs. Filter and the call sites do not need to change. Existing tests already use these helpers and should still pass. A test could also check that Gray calls its callback exactly once per pixel.